The chat message report form reaches the database through `Code.Database.Provider.AppConnection`. Other forms reach it through their own accessors, such as `ValdaLor.Code.Utils.GetData()`, `ConnectionManager.Connection`, or an unclearly named static field. With several paths to the same database, it is hard to reason about when the connection is opened or closed, and hard to change how it is obtained. This report should use the one shared application connection that the rest of the codebase is moving to. Loading rooms, building the report and closing the connection should behave exactly as they do now.

Right now the chat report calls `Utils.OpenConnection()` and then lists the active rooms from Chat_Rooms on `Code.Database.Provider.AppConnection`. It reads the saved custom sort and show settings keyed by the form title, then closes that connection. The report-building method runs a joined query over Chat_Messages and Chat_Rooms on the same provider connection. The room name is bound as a positional parameter, and the method closes the connection again after the reader finishes. Other report, factor and work forms each name a different accessor for the database handle. I'm pointing them all at `TalveBex.Common.SqlHelper.Connection`, so this file should follow.

The change is a straight replacement: every command constructor and every connection `Close()` call in this form uses `TalveBex.Common.SqlHelper.Connection`. I'm not adding using-blocks or changing when the connection closes. The sequence stays the same: `Utils.OpenConnection()` opens, queries run, then close. That keeps this edit mechanical. The one assumption I still need to check is that `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it opens some other connection, `ExecuteReader` will fail on a closed connection. `CustomSort.Get` and `CustomShow.GetList` run between opening and closing, so I also need to look at which connection those helpers use internally.

To test this, open the form and confirm that the room list fills in active rooms ordered by name. Then build the report with one room selected and with all rooms, and check that the parameterised filter still restricts the rows. Finally, reopen the form or rebuild the report repeatedly to confirm that the open/close pairing leaves no connection stuck open or closed.